Printing attachment pages in the LanteNo.Wydruk printing code creates a brand-new bold Arial font object every time a section heading or bold label is drawn. This happens for attachment 1, for both title blocks and a label of attachment 2, and for the checkbox and label of attachment 3. Font objects hold GDI resources, and none of these is ever disposed, so each print or preview leaks handles. Repeated printing in a long session makes that worse. The printout should look exactly the same as now, but the repeated allocation and the leak should stop.

In the printing class that holds the shared fonts `czcionkaSmall`, `czcionkaMidle` and `czcionkaBig`, several methods set `param.font = new Font(czcionkaSmall, FontStyle.Bold)` just before drawing a heading or label. They are the attachment 1 title, attachment 2's `labelTitle1`, `labelTitle2` and `label2`, and attachment 3's `checkBox1` and `label2`. Each call builds a fresh `System.Drawing.Font` wrapping a GDI handle. The result only goes into a `PrintTextParameter` and is then overwritten or dropped, and nothing calls `Dispose` on it. The handles stay held until the finalizer gets to them, and that is not deterministic, so a user who prints or previews many times piles up GDI objects.

The simplest fix that matches the existing pattern is one more static font built once from `czcionkaSmall` with `FontStyle.Bold`. Every one of those spots then reuses it. The class already keeps its regular fonts as statics for the life of the process, so a bold variant fits next to them. I make it private because only this class uses it. The others are internal, and nothing outside needs this one.

I also considered wrapping each new font in a `using` block or disposing it after `PrintText`. That is awkward. In some places `param` is inserted into a `txts` list that is probably drawn later, so disposing early would break rendering. In attachment 3, `param` is reused across several prints, and the object's lifetime is unclear. A shared static avoids all of this because it is never disposed while printing.

There is one ordering detail. Static field initializers run in textual order, so the new field must be declared after `czcionkaSmall`. Otherwise the constructor would receive null and the type initializer would throw. I put it straight after `czcionkaBig`, which meets that.

Sharing one instance is only safe if no caller changes or disposes the font it gets through `param.font`. `Font` is immutable, so changing it is not a concern. Disposal is: I still need to look at `PrintInstruction.PrintText` and any code that handles `PrintTextParameter`, to make sure none of them dispose `param.font`. If one did, the shared instance would break on the next page. The existing static fonts, such as `czcionkaMaxSmall`, are presumably passed the same way already, which suggests it is fine, but I should confirm. Font family and size stay the same as `czcionkaSmall`, so layout and line heights should not change. No other file needs editing. There may be other `new Font(...)` calls in this file outside these sites that deserve the same treatment, and I should check for them.

A test should print or preview attachments 1, 2 and 3 several times in a row. It should check that the process's GDI object count does not grow with each run, and that the headings still come out bold Arial at the `czcionkaSmall` size. Compared against an earlier printout, the page layout should show no change in positions or wrapping.